The protobuf message classes in obritia.Game initialize their backing fields with redundant casts, such as a bool field set to (bool)false and uint fields set to (uint)0u. This adds noise and triggers redundant-cast warnings. The initializers should be plain literals with identical behavior and wire format.

Right now _expChanged, _curLevel and _curExp start from cast expressions that convert a value to the type it already has. The cast does nothing, since false is already a bool and 0u is already a uint. The field types, the ProtoMember numbers 6 and 7, the TwosComplement data format and the DefaultValue attributes of "0" stay as they are. A default of 0 still means the value is not sent, which matches the comment that a receiver sees 0 whether or not expChanged is set. So removing the casts cannot change serialization.

I keep the literal 0u rather than changing it to 0, so the declarations stay explicit about being unsigned. The other generated message files probably use the same cast style and need the same cleanup. There is nothing new to test. A round-trip serialization test confirming that default fields are still left out would be enough.